When a label's print preview is open and the user switches back to that label and closes it with File > Close, the preview stays open and something goes wrong. Closing the orphaned preview later tries to bring back a label document that no longer exists, and the user can get an error dialog. A preview belongs to its label, so closing the label should close its preview too, with no error. Closing the preview with its own close button should still return the user to the label and hide that button.

Right now PrintingLayout shows the preview as a maximized MDI child and wires three handlers. On Activated it refreshes the main menu and toolbar. On Deactivate it hides mainWindow.butClosePreview. On FormClosed it hides the button and also calls LabelComponent.DesignSpace.ParentForm.Activate(). Nothing ties the preview's lifetime to the label document. If the document is closed first, the preview outlives it, and its FormClosed handler later calls Activate on a form that is gone. That is probably where the error display comes from.

The document form, frmMidaDexDocument, already has AttachASpawedForm. I want to register the preview with it before Show, so the document owns the preview and takes it down when the document closes. I still need to confirm that it closes attached forms, and whether it puts focus back on the document when a spawned form closes. If it does, the explicit Activate in FormClosed is redundant and is the risky part, so I drop it. Deactivate and FormClosed then do the same thing, hiding the close-preview button, so one handler, hideClosePreview, serves both. I could instead guard the Activate with an IsDisposed check. That would stop the crash but still leave a preview that belongs to nothing, so attaching is the better fix. The cast of ParentForm to frmMidaDexDocument assumes the design space always sits in a document form, which I believe holds wherever previews are started.

While I'm in this file, cellPosition has a single caller in the page-drawing loop, so I inline the cell-position calculation there and remove the Friend function. I should search the project, tests included, for other callers before deleting it. The stale summary on printRecord can go at the same time.

The existing preview test should grow. After the close-button path, it should open the preview again, activate the document, and run File > Close while counting frmErrorDisplay windows. It should assert that none appear and that the preview is disposed. The first half must keep asserting that the close button returns the document as the active MDI child and hides butClosePreview, since I no longer activate the document explicitly.